The public helper on ErrorView that turns an exception into a user-facing message is misspelled "GetErrrorMessage". Rename it to GetErrorMessage everywhere it is used. Also make the login screen use the shared default message instead of its own hardcoded copy of that text.

ErrorView.GetErrrorMessage returns the exception's message only when it is a SpecificErrorException and otherwise returns the default message it is given. The name has a triple "r". That typo is now part of a public static API: the ErrorView(Exception) constructor calls it, ErrorPage calls it, the grade view's OnError handler calls it, the login error path calls it, and the tests assert on it. A simple rename of the method and every caller fixes it. I don't want to keep the old name as a forwarding alias, because it would keep the typo alive. The compiler will flag any caller I miss.

While I'm in the login handler, I'm also replacing the inline "There was a problem connecting to the server…" string with ErrorView.DefaultMessage. I still need to confirm that DefaultMessage holds the same wording, so users see identical text. Behaviour otherwise stays the same. The existing test pins both branches: a SpecificErrorException's message passes through, and any other exception yields the default.